In the QC controllers, the parameter names do not match the DTO types they hold. In this controller, the actions saveRemarksGid, saveRemarksPid and IqcQaSubmit take an LLJDto but call the parameter rkjDto. That name suggests the RKJ (入库检) flow, not LLJ. Similar mismatches appear in sibling controllers. This misleads anyone reading or debugging the incoming-inspection endpoints. The parameter names should match their types. Routes and behaviour must stay unchanged.

In this controller, saveRemarksGid, IqcQaSubmit and saveRemarksPid each accept an LLJDto named rkjDto and pass it straight to the matching method on m. The name looks copied from the RKJ controller, where RKJDto is the real type. The same mix-up runs across the QC area. One LLJ controller has the same three actions and also names a LljService local sfcService. The XJ controller uses rkjDto for XJDto. The SJ controller uses it for QsItem. The RKJ controller's saveItem takes an RKJDto named xjDto. The fix is to rename each local to follow its type: lljDto here. The other spots get lljService, xjDto, item and rkjDto. The MessageCenter GetByPid action's method and locals get names that describe what they hold.

This is a pure rename. The route attributes and the [FromBody] binding stay as they are. IqcQaSubmit keeps no [FromBody], and I leave it that way. In this file only the parameter, its use and the XML doc param tag change, so the doc has to move with the parameter name. ASP.NET Core binds a JSON body by type, not by parameter name, so clients sending bodies see no difference. If any caller binds IqcQaSubmit's parameter from the query string by name, it probably needs a look. Renaming the MessageCenter action method could matter if anything keys off the action name rather than the route. A build that passes, plus a quick call to each endpoint returning the same tbBillList, covers it.